The main-menu scene has no scene-level tests, and the test helper offers no easy way to check what is on screen. Tests need to look up a scene object by name, whether it is active, hidden, or a prefab copy, and to check printed output lines. That would let menu behaviour such as panels, music settings and translated texts be asserted directly.

Right now the test helper can start the host, load a scene and feed typed input, but it has no way to reach an object once the scene is up. The new menu tests need two kinds of lookup. One asks whether a panel is showing, such as Panel_Main being present and Panel_Welcome absent. The other needs a component on an object that may be inactive, such as a toggle's isOn, the Music AudioSource, or a Text label.

I'll give the helper two separate lookups. The plain one searches active objects through EngineHost.FindAll. It also tries the name with "(Clone)" appended, because instantiated prefabs carry that suffix. It returns null when nothing matches, so a test can assert that something is absent. The generic one walks every SceneObjects entry regardless of visibility and returns GetComponent<T>. It throws when the name is missing, so a misspelled object name fails loudly instead of producing a null that is confusing to debug. I'll also add a small Shown check over Lines for output assertions. The tests should pin down that an inactive panel returns null from the plain lookup, while a hidden toggle is still reachable through the generic one.